In the Cancel PO screen's search code, the two blocks that re-tick previously checked documents after a new search walk the key array with a manual index loop through a redundant local copy. This is noisy to read. Simplify both blocks to plain iteration while keeping behaviour exactly as it is.

Both places in the CancelPO search code do the same thing today. When checkedDocKeys is not null, they assign it to a local checkedKeys, loop j from 0 to checkedKeys.Length, and pull each key out by index. Then they look the key up with resultDataTable.Rows.Find and act only when a row comes back. In the first block, the comment says a ticked document the new search no longer returns is skipped. The extra local and the index variable add nothing, because neither is used outside reading the element.

Iterating checkedDocKeys directly with foreach over long keys does the same work in the same order. I keep the null check, the Find call, and the null-row skip unchanged, so behaviour stays the same. That includes an empty array, which simply runs zero times. A test should confirm that previously checked keys still present in the new result are re-ticked, and that keys missing from it are skipped silently in both code paths.